Each test session that needs a writable game copies the whole built game folder into a fresh directory under the system temp path, and nothing ever deletes it. Repeated test runs pile up full game copies on disk. The copies should be cleaned up automatically once the tests finish.

Right now CopyGame builds a path of the form temp/koe-<guid>/KSP, copies every file from GameRoot into it, and returns that path. Nothing tracks the directory, so every test run that calls it leaves a full game tree behind in temp. I want the whole koe-<guid> parent removed, not just the KSP subfolder, so the empty wrapper directory doesn't pile up either. That means I split the path into the parent folder and the copy inside it.

Deleting at the end of an individual test is risky because a game process started against the copy may still hold files open. Also, the callers of CopyGame would each have to remember to do it. Instead I hook AppDomain.CurrentDomain.ProcessExit, which fires when the test process exits. By then any session using the copy should be done. The handler checks Directory.Exists before a recursive delete so it won't throw if the folder is already gone.

If a game process outlives the test host, the delete could probably still fail. A crash also skips ProcessExit entirely. Neither case gets worse than leaking the copy, which is what happens today.

A check worth pinning down: after the test process ends, no koe- folder remains in temp.